In the bulk data loader, the variable that holds the insert-or-update SQL for recording a file's load date is called `trunccmd`. It never holds a truncate command, so readers are misled. Give it a name that matches what it holds, with no change in behaviour.

This block builds `dateload` from the file name. If `bulkfile` is "Yes", it formats `SQLScripts.Insertbulkrecord`; otherwise it formats `SQLScripts.Updateincrementalrecord`, each with `dateload`, `table` and `schema`. Either way, the string goes into a new `NpgsqlCommand` on `conn`. The variable holding that string is named `trunccmd`, probably copied from a truncate step, yet here it holds only an insert or an update. Anyone reading or debugging this branch would expect a truncation, so the name is the whole problem.

I'll rename it to the neutral `sql` in all four places it appears within this method. It is a local declared just before the branch, so nothing outside the method can refer to it. The format calls, the `bulkfile` check and the command construction stay exactly as they are. There is no behaviour to test beyond confirming that the file still builds.